In the part of ShopCoverage that describes other registers, the local flag that holds the result of Quiet(other) is named quiet0. Next to the string named quiet, that name is confusing. It should get a name that says it is a boolean, with no change to the wording of the coverage lines, so the code is easier to read and maintain.

Inside the loop over other registers, the code builds a string called quiet. That string is the register name plus "not heard from since" and either the last-heard time or "this register started". Next to it sits a boolean called quiet0, which holds Quiet(other). The boolean picks between the "quiet" phrasing and the plain "Includes…" or "Nothing received…" phrasing, in both the Through-present branch and the Through-absent branch. With the trailing zero, quiet0 looks like a variant of the string rather than a flag. That makes the ternaries hard to read and easy to mix up.

I rename the flag to isQuiet and update both places it is used. I keep the string named quiet, because it really is the quiet text, and renaming the flag alone makes the difference clear. This is a pure rename: every message and every condition stays as it is. Any existing test of the four output forms should still pass without edits. It is still worth checking that one case of each form keeps its exact text.